Three parts of the account flow misbehave. After a successful login the password is written to local storage in plain form. It should be kept only for the running session, so the login panel can still refill it. An error message that carries no JSON body, such as a bare network timeout, cannot be turned into an error reason and code. Registering through the login screen always logs in with the automatic guest account instead of the name and password just entered. This holds both when the name is new and when it is already taken. The tests should pin all of this down.

Today the `GameData.localPwd` property reads and writes `PlayerPrefs` under "localPwd". So after a login the password sits in stored preferences, and the login test even asserts "123456" there. I want the value held in a static field in memory instead. The test then checks two things. `PlayerPrefs.GetString("localPwd")` must be empty. After clicking InputAccBtn, the password UIInput must still show "123456". That proves the in-session refill still works.

`BmobMgr`'s error parsing splits the exception on braces and parses `errs[1]` as JSON. A message with no braces, like "network timeout", has only one piece, so indexing fails. When fewer than two pieces exist, I'll build a JsonData by hand. Its code is 0 and its error is the whole message. `getError` and `getErrorCode` probably go through this path, so the test asserts the pair ("network timeout", 0) from them.

In `UserLogin`, both `RegistFailHandel` and `RegistSucessHandle` log in with `GameData.autoAccount` and `GameData.autoPassword`. The arguments passed to `Regist` are ignored for the login that follows. I'll remember the name and password in fields inside `Regist`, with the auto values as defaults, and use them in both handlers. The failure handler must still attempt a login, because a taken name should log in with the given password. The sign-up test therefore calls `Regist("mia", "abcd")` and expects `userData.username` to be "mia". It then calls `Regist("lily", "abcd")` for the existing account and expects "lily". I'm assuming the fake backend lets lily in with "abcd", which still needs a check.

In the rank test, I also call `ShowWindow` again on the already-open UIRank before closing. Clicking BtnClose must still remove the window.